When a caller sends group operations and one entry in the list is null, the access-change validation in AccessChangeService throws a null-reference exception. This happens both when planning member changes and when saving a document. The engine's erp_users repair path fails the same way. A malformed request should get an ordinary outcome from these checks rather than an unhandled exception, so that one bad entry does not crash the whole access-change request.

The guards at the top of the member-op planning method and the save-planning method read o.Kind straight from each element of ops. They use Array.Exists, Count and Any for this. Those checks look for a CreateAdminGroup, for AddMember or RemoveMember aimed at a group other than the RP-managed ERP users group, and for more than one admin creation or any CreateErpUsersGroup. A null element throws at the first dereference. The fix I want is to read the kind with o?.Kind. A null kind never matches an `is` pattern, so a null entry simply doesn't count as any of those ops.

In the member check, `is ... or ...` binds tighter than `&&`. A null o therefore fails the pattern and short-circuits before o.GroupSid is read, so that part needs no further change. The engine-side createCount uses `==` against a nullable kind, and that evaluates to false for null, so the same one-character change fits there. I'm not filtering nulls out of the list or adding a separate rejection here. These lines only need to stop throwing. I still need to check whether the later loops that build PlannedLine entries, and the code that applies ops, also dereference elements. Tests should pass a list containing a null plus valid ops through each entry point and assert that no exception is thrown. They should also confirm that the existing refusals ("access_change_invalid") still fire for the real violations.